In the side view, a beam or a track whose nodes end up straight above one another does not keep its bar drawn between those nodes. Standing an element upright, for example by dragging one of its nodes onto a node directly below, should leave its rectangle centred between the two nodes, as long as the gap between them, and with one end on a node, exactly as it does at any other angle. Otherwise vertical members look detached from their joints.

An existing edit test already checks that a track's rectangle, the element's second child, spans its nodes after a beam is joined to it. It checks three things: the rectangle's position is the midpoint of the nodes, its local z scale equals the node distance, and its far end lands on one of the nodes. I want to reuse those checks for any element, so I'll pull them into a helper that takes the element. Then I can add a case that switches views with key 4 (probably the side view), places a foot element, a beam and a track, and drags node 2 of the beam and of the track onto node 1 of the foot. For each upright element the test should first confirm that the nodes share x and z and differ in y, so the test really exercises the vertical case, and then apply the span checks.

The likely cause is in how the rectangle's rotation is worked out. I still need to look, but a direction that is parallel to the world up axis probably hits a degenerate case, for example a look rotation whose up hint matches its forward direction. A related point is that assemblies are instantiated with Quaternion.identity, not Quaternion(0,0,0,0), which is not a valid rotation, so those calls already use a valid rotation. The end-on-a-node check relies on Unity's approximate Vector3 equality, which should be tolerant enough for these positions.